The texture-loading wrappers pass the caller's integer options to the native bridge as a result-code type (NativeResult), but that argument is really a colour-like four-byte value. The types disagree across the texture, surface, buffer and context wrappers. The argument should be typed as the colour value it actually is, and the caller's bits should still reach native code unchanged.

Right now LoadFromMemory and LoadFromFile take the `int options` parameter's address and reinterpret its bits as a `NativeResult` with no conversion or range check. They pass that straight to `NativeBridge.mhb` and `NativeBridge.mib`. The same pattern is in the DeviceTexture loaders, and public signatures such as `Draw`, `UploadData`, `DrawElements` and `InvokeNative` also expose `NativeResult` for this slot. The problem is a wrong type, not wrong data. The slot probably carries a packed colour, so the type should be `SharpDX.Mathematics.Interop.RawColorBGRA` everywhere, including whatever the bridge methods declare. That needs checking so every caller and callee agrees.

I keep the pointer reinterpretation rather than building a colour from channels. Rebuilding it would tie the result to a byte order I would have to get right, whereas reinterpreting passes the four bytes through exactly as they are. That only holds if `RawColorBGRA` is four bytes like `int`. I should confirm this, because otherwise the read runs past `options`. The comment in LoadFromFile needs the new type name too. The -1 sentinel used in `QueryNative` should still come through as all bytes set. A test should check that a known options value arrives at the native side with the same bit pattern as before, and that -1 stays all ones.